In the constructors of the Auction, CurrentAuction, SoldAuction and UnsoldAuction classes, the local int used to seed the money fields at zero is named `i`. That name reads like a loop counter and hides what the variable is for. A reader has to trace its uses to see that it only supplies zero for fields such as reserve, buy_now, price and fees. The local should have a name that says what it holds, so the constructors read clearly. Behaviour must not change.

Each of these four constructors declares `int i = 0;`. It then assigns that local to the money fields: top_bid, reserve and buy_now in Auction; current_bid, reserve and buy_now in CurrentAuction; price and fees in SoldAuction; reserve, fpo and topbid in UnsoldAuction. The comment in Auction explains that the int 0 is converted implicitly to decimal for these fields. The name `i`, though, suggests an index. Fields like watchers, views and questions get a literal 0, so a reader could reasonably wonder why some fields go through `i`.

I'll rename the local to `zero` in all four constructors and keep the declaration and the implicit int-to-decimal conversion exactly as they are. The code also suggests a few alternatives. I could drop the local and assign `0m` or plain `0` directly, or use `decimal.Zero`. Either way is cleaner in isolation, but it changes more than the rename the task asks for, and it would make the existing comment about implicit conversion stale. A pure rename is the smallest change that fixes readability and carries no risk to behaviour. The resulting values stay zero either way.

The only edge cases are scoping and collisions. Each `i` is local to its own constructor, so I need to be sure no other local or field in those constructors is already called `zero`, and that I catch every use of `i` so nothing still refers to the old name. The other assignments (strings to "", dates to DateTime.Now, bools to false) stay untouched. A test, if one is wanted, would only need to confirm that freshly constructed objects of each class have zero in those money fields, which is true before and after the rename.